Bit fields lose information when a register map is loaded from XML. Their Type, Access, Default, Visibility and ControlType children are skipped. Reading a BitField leaves the reader in the wrong place for the elements after it. Writing a BitField emits one end tag too many, so the saved file is malformed. Flags are not collected correctly for a bit field. Callers also need a simple way to get a field's bit extent: where it ends, and its lowest and highest bit. Bit fields should load, save and report their flags faithfully so that register maps survive a full round trip.

The BitField ReadXml switch only recognises Key among the child elements. Type, Access, Default, Visibility and ControlType all fall through to reader.Skip(). Those members exist on the class but are never filled when a file is loaded. When the loop meets the BitField end element it sets exit and stops there, still positioned on the end tag. Whatever reads the parent then has to cope with that stray tag. The register reader is being changed too: it reads children only up to its own end tag and no longer treats EndElement as something to skip. So the bit field must consume its own end tag with ReadEndElement before leaving.

On the write side, WriteXmlInternalTop is followed by an explicit WriteEndElement. The XmlSerializer convention, which the Access class also notes, is that the caller opens and closes the element. That extra end tag probably closes the enclosing register instead, so I drop it. GetFlags builds Register.Flags as an object and sets properties such as Combine and Volatile on it. Register.Flags is a [Flags] enum, and Combine, NotUsed, SoftReset and Test are being added to it. So I start from Flags.None and OR in each bit whose bool is true. ConfigSelector maps to the existing ConfigSel value, not a new one.

For the new children I follow the existing pattern of Serialization.Deserialize<T>(reader), one case per element. Default can occur more than once, so I create m_defaultFields on first use and append to it rather than replace it. For the bit extent I add an End property equal to m_top + 1. It is marked XmlIgnore so it never appears in output. GetMinMaxBits returns m_top as the top bit and m_top - m_width + 1 as the lowest bit. The lowest bit is clamped at 0 so a malformed width larger than top + 1 cannot give a negative result.

Tests should cover these cases:
- A register with several BitFields, each having Type, Access, two Defaults, Visibility and ControlType, deserialises with every value kept.
- The element that follows a BitField is still read.
- Serialising the register gives balanced, well-formed XML that reads back equal to the original.
- A self-closing BitField is handled; I still need to check how the BitField reader treats an empty element.
- GetFlags sets exactly the bits that match the true properties.
- GetMinMaxBits and End are correct for a normal field, a one-bit field and an over-wide field.